Rewarded video ads pay unreliably in the menu. After one video is watched, the next one is not ready to show, and after going into a round and back to the menu, one watched video can pay the reward twice. Each watched video should pay exactly once, a fresh ad should be ready after every reward and on each menu start, and nothing should be paid when offline.

In Menu, Start resets the instance field setReward to false on every load. The request code attaches HandleRewardBasedVideoRewarded to rewardedAd.OnAdRewarded only while setReward is false. The ad object is probably the one shared rewarded-video instance that lives as long as the app. If so, each new Menu (after PlayBtn and BackBtn) subscribes another handler to the same event, so one view pays several times. Also, Start never requests an ad itself, and the reward handler only adds Constants.videoAdRewardMoney and saves, so no next ad is loaded after a reward.

I'll make setReward static so the guard lasts for the process, like the ad instance. I'll stop resetting it in Start. Start will call RequestRewardVideo, and so will the reward handler. I'll also update the comment so it says the guard now covers Menu reloads too.

A test should check a few cases. Two ShowVideoAd presses should pay twice. A round trip through the game and one more view should pay exactly once more. A press while unreachable should pay nothing.